On Mono, where WPF is not available, the EasyWeb components container cannot be created. Because of that, every editor that holds one also fails to load. The container should still load there, with the WPF components list left out and a warning logged. On Windows the list should behave exactly as it does today.

Right now InitializeComponent creates an ElementHost and an EwComponentsList directly, and the control declares fields of both types. The constructor wires up DoubleClick, ShowPopupMenu and HotKey on the list. On Mono the WPF assemblies are missing, so the JIT fails as soon as these methods or field types are touched, and the whole container fails with them. A try/catch inside InitializeComponent would not help, because the method itself would not compile. The WPF types have to leave the field declarations and the set-up method entirely. The plan is to type the host field as a plain Control and keep the list in an object field behind a casting property. All WPF construction and the event wiring go into a separate NoInlining method. A caller then catches FileNotFoundException, FileLoadException and TypeLoadException, logs a warning and returns an empty Panel.

Other code that touches ewComponentsList probably now gets a null list on Mono, so each of those uses needs a look and a null guard. The designer will likely regenerate this set-up, so the factory call needs to survive that. A test should check two things: with WPF present, the host is an ElementHost whose Child is the list and the three events fire their handlers; and when list creation throws one of the caught exceptions, the container still constructs with a Panel.